On the numeric keypad, pressing "-" while the display holds a partial entry like "-" or "." crashes with a conversion error instead of toggling the sign. The key should flip the sign of any entry, numeric or not yet, without throwing.

Today the "-" case has two branches. On an empty display it writes "-". Otherwise it runs Convert.ToDouble on lbValue.Content, negates it and writes it back. Any display that is not empty and not a number throws a FormatException. Two examples are a lone "-" left by an earlier press on an empty display, and a lone ".". The catch around this switch probably needs a look. A partial entry like this is easy to produce, so the key breaks during normal typing.

My plan is to keep the empty-display branch. A value that parses gets negated as before. Anything that does not parse is handled as text: strip a leading "-", or else prepend one. Then "-" toggles back to "" and "." becomes "-.". I prefer this to blocking the key, because the user expects a toggle. Tests should cover "" to "-", "12.5" to "-12.5", "-" to "", and "." to "-.".